The dispose hook in the native-object wrappers is called Dispose3 instead of the standard Dispose(bool). Because of that, subclasses cannot simply override it and call the base cleanup. Some wrapper code, such as TickMeter, also expects to read the native handle under a different name. The wanted outcome is the conventional dispose pattern all the way through the hierarchy, so each wrapper frees its native object and then calls its base.

Right now DisposableBase declares a protected virtual Dispose3(bool), and NativeObject overrides it. NativeObject clears its handle first and then calls base.Dispose3 in a finally block, so the disposed state is recorded even if clearing throws. Because the hook has a non-standard name, subclass cleanup does not call base directly. It goes through indirections such as SharedInstances.DisposeAlgorithm, DisposeNativeObject or DisposeCallbackBase. The DTFilter version even converts the disposing flag to a byte first. I rename the hook to Dispose(bool) in both the base and NativeObject, which lets those call sites become plain base.Dispose(disposing).

Wrapper code like DTrees reads and writes the handle as css, and TickMeter reads it under that name too. So I expose css as a protected internal property backed by handle. That avoids renaming the field everywhere.

Other places have to change along with this. IsEnabledDispose's setter has to widen to protected internal. I also need a CallDispose proxy and need to make the extern declarations internal. A test should check two things. First, a second Dispose does not delete twice. Second, the base still marks the object disposed when the native delete throws.